The shared test database seed now contains appointments. Anna has a treatment today (an "Erstanamnese" for Huber, Maria) and further entries in the past week. Jonas has a "Homöopathie" treatment. The CalDAV synchronization test still assumes an empty appointment book. It inserts its own treatments for Anna and Jonas and expects exactly one event per calendar, so it no longer matches what the sync produces. Rework the test so it builds on the seeded appointments. It should still check export, server-side edits, additions and deletions reliably against the realistic data the other sync tests now share.

Right now the test creates two treatments with IcsSyncTests.AddAppointment: an "Akupunktur" for Anna at 08:00 with patient 1 and a "Massage" for Jonas at 09:00 with patient 2. It also creates a "Homöopathie" for Sophie the previous day. It then asserts that Anna's calendar holds exactly one event, "Huber, Maria", and that Jonas's single event carries the birth date 03.11.1968. Once the seed provides appointments for Anna and Jonas in the synced window, those inserts add to the seeded rows instead of being the only ones. Single() and the one-element summary arrays stop holding.

I want to stop inserting for Anna and Jonas and look up the ids of the seeded rows by description. Anna's treatment is the one described as 'Erstanamnese'. Jonas's treatment is the 'Homöopathie' with therapeut = 2. The therapist filter matters because Sophie's added appointment also uses "Homöopathie", so the description alone would be ambiguous. I keep Sophie's insert, since the comment I'm writing only credits the seed for Anna and Jonas. The jonasTreatment id still drives the later checks that the server edit moves the row to 10:00 and that the delete removes it. Jonas's event should then describe a patient born 12.04.1975, which matches what the ICS test now expects for the seeded Huber, Maria. Probably the seed links Jonas's treatment to that same patient, but I should confirm this against the seed.

Anna now gets two exported events, "Huber, Maria" and "Wagner, Peter". Server order isn't guaranteed, so I compare the summaries sorted rather than in arrival order. The server-side addition on Anna's calendar used "Wagner, Peter" before, and that name now collides with a seeded event. After the book-side deletion of Anna's treatment I would be unable to tell the added event from the seeded one. So I switch the added event to "Fischer, Lena". The lookup of the imported row then has to use patient = 3 instead of patient = 2. I'm assuming Fischer, Lena is patient 3, which fits Sophie's treatment with patient 3 exporting under that name. The final expectation becomes the sorted pair "Fischer, Lena" and "Wagner, Peter": the added event plus the seeded one that survives.

The other sync tests have to follow the same pattern. In the ICS test the treatment moves to 09:00 and the event count rises to 3. The added event there also becomes "Fischer, Lena". In the Windows tests, the AddAppointment calls that duplicate seeded entries go away and the summary assertions are sorted. The server edit for Jonas still names "Wagner, Peter" in its summary. That is harmless because only the time change is asserted.

The test should pin down several things. Seeded appointments export with the right patient data. A server-added event becomes a book appointment with the patient resolved by name. A newer server edit changes the time of an existing treatment. A deletion on one side removes it on the other. The broken link must not stop the rest of the sync. All of this has to hold without relying on event order or on the book starting empty.